The test projects each carry their own small helper for running raw SQL against the test database. There is a `Sql` in the form tests, `SqlP` in the logic tests and a private `Scalar` in the start tests. Every test that seeds or checks data should use one shared helper, and should name the database explicitly, so the copies stop drifting apart.

This folder-dialog test seeds `M_CmmJimushoInfo.ExportFolderPath` through a `Sql(text)` call. It clears the column again in its `Finally` block. Neither call says which database it targets, so `Pap05DB` is left implicit. The same kind of helper is written again elsewhere. `LogicTestBase` has `SqlP(db, text, values)`, which binds `@p0`, `@p1` and so on, then returns the scalar. `StartTests` has a private `Scalar`. `LogicTestBase` now inherits a common `DataAccessTestBase` that supplies `Context` and `RunSql`. So I switch these calls to `RunSql("Pap05DB", ...)` rather than keeping a per-project `Sql` wrapper.

The statements themselves stay the same. The export path is still built from `Path.GetRandomFileName()` and concatenated into an N'' literal, and the `Finally` block still nulls the column and deletes the folder. The sibling form tests need the same edit, and so do the graph-save, client-select and subsystem-password tests. After that, the form base's `Sql` helper probably has no callers left. I still need to check whether to delete it or derive it from the new base. The test should keep showing that the dialog creates the new folder inside the client's export folder, with the seeding running against `Pap05DB`.